Analog I/O modules in the macro instruction settings have no data register assigned to each module group, so the first register of a group cannot be shown or used. Each analog I/O group needs its own consecutive block of registers in slot order, while other module kinds keep their existing allocation.

Nothing in the macro instruction settings today gives the first data register of a module's group. Analog I/O modules are placed in slot order and each needs a block of 20 registers. I am adding a static helper that takes the module group and a group index. For ValterenAnalogModule.Module_Group.Analog_I_O_module it returns "D" followed by the base plus index times 20, formatted to four digits. For any other group it returns an empty string, so those modules keep whatever allocation they already have. The 20-register step is given, but the base of 760 is a value I am choosing, so I keep both as named constants and say so in a comment.

The callers that count analog groups in slot order and call the helper still need to be written. A test should check that index 0 gives D0760 and index 1 gives D0780, and that a non-analog group gives an empty string. Formatting with "0000" stops keeping four digits once the number passes 9999, so the upper limit on group index needs a look.